The AD9577 clock setup can pick a divider M of 32. That value cannot be encoded in the divider register, because it spills into the S bits and corrupts the programmed output frequency. The search should only choose dividers that encode correctly, so each requested frequency is set exactly.

The search loops over N from 80 to 131, S from 2 to 6 and M from 1 to 32, and keeps the combination that best hits the target. When the result is written to ADV0, the byte is built as (s << 5) | m. S sits in bits 7..5, so M only has five bits, a maximum of 31. The existing comment already admits that M=32 spills into bit 5. If the search settles on M=32, that bit ORs into S's low bit and, when S is even, quietly changes the written S. The chip then runs a different post-divide from the one the search scored. Masking m at write time would hide the problem without fixing it, since the frequency would still be wrong.

The right fix is to cap the M loop at 31 so no unencodable candidate is ever considered. I'll also update the comment at the write site to say the search keeps M at 31 or less. The other cases of the switch probably pack the same way and need a look. A test should ask for a frequency whose best match used M=32 before. It should check that the chosen M is at most 31 and that the ADV0 byte decodes back to the chosen S and M.